Every task test file carries its own copies of the same small helpers: one that wraps a CSV string as the task's input table, one that builds the TaskState XML from roles and properties, and ones that write a single role or property element. The copies have drifted in name (Prop in one file, P in another) and in how the state version is written. Each new task test suite copies them again. The same helpers should be available to every suite from one place, so the tests stay short and consistent. What the tests check and what they print must not change.

Right now the MixedModels tests have a private Data() that returns a CsvConsumer over a CsvData named "TRIAL.csv" built from the Csv constant. They also have a State(roles, properties) that concatenates "<TaskState Version=\"4.0\"><Roles>…</Roles><Properties>…</Properties></TaskState>". Run and the migration tests pass the result to TaskHost.Run. BarGraph, PieGraph and ClusterAnalysis each repeat the same pattern with their own file names ("sales.csv", "CARS.csv") and a hard-coded Version "3.0". Several of them also define Role and a one-line property writer, named Prop in some files and P in others. The code is the same in every suite; only the file name, the CSV text and the state version differ.

My plan is to move these helpers into one static Host class in GARRETRA.EG.Tasks. It gets Data(name, csv), State(roles, properties, version) with the version defaulting to what most suites use (probably "3.0"), Role and P, plus a Run that drives the task the way TaskHost.Run does now. Each test file imports it with using static so the call sites read as Data("TRIAL.csv", Csv) and State(Roles, properties, "4.0"). I am not putting them on TaskHost, because that type is the harness for connecting, migrating and printing. TaskHost.Connect, Migrate and Print keep being called as before. I am also not using a shared base class for the test classes, since a using static import is lighter and leaves each class as it is.

One subtlety is Run. Every suite has its own private static Run helper with a different signature, so an unqualified Run inside those classes would resolve to the local method rather than the imported one. For that reason I call Host.Run fully qualified everywhere. The other helpers (Data, State, Role, P) don't collide with local members once the private copies are deleted, so they can stay unqualified. PieGraph's Prop calls become P to match the shared name.

The edge cases are about producing byte-identical input. The table name comes from the file name passed to CsvData, and the printed code contains it (for example DATA =WORK.sales). So each suite must keep passing its own name: "TRIAL.csv", "sales.csv", "CARS.csv". MixedModels must still build a 4.0 state. In the migration test that means the "4.0" argument goes after the long properties expression, inside the State call. Suites that wrote "3.0" rely on the default. Because the helper assembles the XML itself, the shared State has to produce exactly the same roles and properties layout as the removed strings. Otherwise every expected-output comparison shifts. Whether Host.Run does anything beyond TaskHost.Run still needs a look, so that the output is not changed by an extra step.

Beyond these four files, the other task test suites that carry the same helpers need the same treatment. The using System.IO imports may become unused once StringReader leaves the test files, which is worth checking. The test projects also need to reference wherever Host lives.

No new assertions are needed. The existing tests are the pin. The MixedModels run over the 4.0 state must still produce "\tMETHOD=ML\n" and the HTYPE/SOLUTION/RANDOM block. The migrated pre-3 state must still print exactly what a fresh run prints. The saved XmlState must still contain <TaskState Version="4.0" and rerun to the same code. The BarGraph and PieGraph "does not run without a chart variable" checks must still report "Chart". If all of these pass unchanged, the shared helpers build the same inputs the private ones did.